When the player has a companion following him and walks through a door, the companion does not reliably come along. On the way back into the companion's home area, or after loading a save made while the companion was following, there can end up being two copies of that NPC. A second problem is that a wild encounter on the map does not hold the map while the battle runs: the player keeps control instead of waiting, as he does in a trainer battle. The companion should cross areas with the player and always exist exactly once. Wild battles should pause map control until they end.

Today, when the player changes area, RoleManager destroys every NPC in rcCurrNPCs and clears the table. That includes the player's henchman. TransferManager then rebuilds the companion by calling GetNpcInArea with the saved key, map area and game area. When the destination is the companion's own area, that area also loads its own NPC with the same nameKey, so the two copies can coexist. On top of that, GameData saves the henchman's mapArea and gameArea as the area the player is currently in, not the NPC's home. A save made outside therefore records the companion as belonging to the wrong area, and loading it can create a duplicate once the player goes home.

My plan is to let the henchman survive the teardown. In the destroy loop I skip the npc that equals PlayerControl.Instance.henchman, and after clearing rcCurrNPCs I register it again through SetToRCNPC with its fixedData. In TransferManager's rejoin step I first ask RoleManager for an NPC with the henchman's key through GetNPCByNameKey and reuse it if one exists. Only when none exists do I fall back to GetNpcInArea. I turn the callback into a local join action so both paths share it. GameData should save h.fixedData.mapArea and gameArea, so a reload knows the companion's home. I could also filter duplicates after loading, but keeping the one object alive is simpler and keeps references such as Player.henchman valid.

The edge case is a door that leads back into the companion's home area. The area's own loading must not spawn a second object beside the one I kept. The test must count the copies, not just check that one exists. A reload is different: the save holds only the companion's key, areas, position and direction, so the companion has to be found or built again. The reuse-first lookup covers that, but its order against the area's own NPC loading probably needs a look.

For the wild battle, MapManager calls StartBattle with a null callback. I'll call GameUIControl.Instance.NotAllowControl before starting, and pass a callback that calls AllowControl when the battle ends, which mirrors trainer battles.

The tests should pin down several things. After a door, the companion is still the same object at the player's position. Coming back home leaves exactly one copy, counted with FindObjectsOfType by nameKey. Saving outside and at home and then reloading still gives one copy, with Player.henchman being that registered NPC. For battles, once an encounter starts, control is denied and the player is under automation. After running away (clicks bounded to 300 tries), both return to normal. The encounter rate is forced to 1 and restored in a finally block.